Servers that use no TLS cannot be pinged today. The pinger always attempts a TLS handshake, which such servers never complete, so they show as unreachable even when they work. Their latency should come from a plain TCP connect instead, so every server gets a meaningful ping.

The pinger reads the stream settings and picks an SNI. It tries realitySettings' serverName first, then tlsSettings', and falls back to the host. It then opens a TcpClient and times a TLS handshake against that SNI. This is right for TLS and Reality servers, because a bare TCP connect can succeed even when the SNI is blocked. A server whose security is "none" never speaks TLS, though, so the handshake fails and the server reads as dead. The fix is to check the security field, with "none" as the default when it is missing. For a plain server I return Net.TcpPing(host, port, 5000) before the stopwatch starts, reusing the existing connect timer rather than adding a second code path.

A missing security key has to count as plain too. TLS and Reality servers must keep going through the handshake. The header comment of this file needs to say that non-TLS servers get a TCP ping. The diagnostics comment elsewhere should say that only TLS servers are handshake-pinged. A test should check that a "none" server gets a TCP-connect latency rather than a failure, and that a TLS server still gets a handshake time.